Dialog code reaches its widgets through an accessor named ShowDpad(). It does not show anything or involve a D-pad. It only hands back the dialog's behaviour object, whose widget fields are bound in Init. Anyone reading DlgFriendHelp or the other dialogs has to look the accessor up to learn that calling it has no visible effect. We want it named for what it returns, GetBehaviour(), in every dialog that uses it, so dialog code reads plainly. Nothing the dialogs do on screen should change.

Right now every widget access in DlgFriendHelp goes through ShowDpad(). Examples are clearing m_List_Friend in OnShow, adding list items, walking m_List_Ready by index, and registering the Ok, Close and Instruction buttons in RegisterEvent. The class summary says the same: widgets are "reached through ShowDpad()", which returns the DlgFriendHelpBehaviour. The call is a plain getter, yet its name sounds like an action that shows a D-pad. In a loop header such as `for (int i = 0; i < ShowDpad().m_List_Ready.Count; i++)` it reads as though the condition triggers something every time it is checked. That is the whole problem: the name misleads, and it does so in every dialog, because the FAQ dialog, the auction dialog and the pet soul dialog all use the same call.

I want a plain rename to GetBehaviour(), since that says exactly what the accessor does. I'm not adding a second, well-named accessor beside the old one. An alias would leave two names for one thing, and new code would keep copying whichever name it saw nearby. A full rename also lets the compiler find every caller for me. Any ShowDpad() left behind becomes a build error, not a quiet inconsistency. The accessor is probably declared on the generic DlgBase<TDlg, TBehaviour> base. I still need to look there and rename the declaration itself, not just the callers.

In this file the work is mechanical but touches many places. It covers OnShow, the loop that fills friend items, the reset loop over the fixed ready slots, RegisterEvent and its per-slot delete-button wiring, the slot search that adds a ready item, the loop that finds the clicked friend item, and the loop that sends one request per occupied slot. The class doc comment also needs the new name, because it is the first thing a reader sees about how widgets are reached.

I'm deliberately not changing any logic while renaming. The null checks, early returns, `continue`s, and the Id/UId test for sending requests all keep their current form. Mixing a semantic change into a rename across many files would make both harder to review. The calls stay repeated inline as they are now, too. Caching the behaviour in a local in each method would be tidier, but it would alter many method bodies beyond the rename. It could also hide a case where the behaviour is replaced between calls. I'd rather not bring that question into this change.

The same rename has to happen in every other dialog that derives from the base. That includes the FAQ dialog's RegisterEvent, OnShow and back-button handler, the auction dialog's long RegisterEvent, and the pet soul dialog's refresh and success handling, plus more files beyond those. Any override or interface that mentions the old name, and any tooling or templates that generate dialog code calling ShowDpad(), probably need the same update. Otherwise newly generated dialogs will not compile.

For verification, the key check is that the whole project builds with no remaining reference to ShowDpad. A search across the source is a cheap extra check. Behaviour should be identical. A quick manual pass on the friend-help dialog is enough: it opens, the friend list fills, clicking an item marks it, Ok adds a ready item, and Close works. If there are UI tests that drive any dialog through its behaviour, they should pass unchanged apart from the call name.